Updating a drop-down list through the API saves description changes, but edits to existing items' value or description are silently ignored. Clients that rename an item, for example "Red" to "Green", still get the old value back. Updating a list should persist such item edits.

The update path for pick lists matches items by ID. Current items missing from the request are removed, request items with unknown IDs are added, and items present in both keep their stored value and description. So a PUT that changes an existing item's value does nothing to that item. A full delete-and-re-add would change the item IDs, which callers may hold. Instead, I'll walk the current items whose IDs appear in the modified set and copy Value and Description from the matching request item. That keeps the IDs stable. The comment describing the matching rules needs to say that shared items take the requested values.

Separately, the column update always passes Lookup to ApplyTriggers, so only the change trigger gets rewritten. I'll pass the parsed column.Type instead. Enum.Parse still throws on names that are not FieldDataTypes.

In the test, I'll edit the Red item to Green in the PUT body. Then I'll assert that the list's items come back as Blue and Green. I'll sort the values before comparing, because the order isn't guaranteed.